On the organisation chart page (/profil/organisasi), pinch-zooming the chart in the image viewer on a phone does not stick. When the fingers come off the screen, the zoom is lost, because the two quick finger lifts count as a double tap and toggle the scale. Users can't keep a zoomed view to read the chart. A pinch should keep its scale after the fingers lift. A real double tap should still toggle between 1 and 2, so a zoomed chart can be reset. Dragging a zoomed image should also follow the finger one-to-one.

The viewer script has two touchend listeners on modalImage, and both run on every lift. The double-tap one compares the current time with lastTouchTime against a 500ms window and toggles currentScale between 1 and 2. A pinch ends with two lifts a few milliseconds apart, usually one finger and then the other. The second lift falls inside the window, so the pinch result gets toggled away. For example, a pinch from 100px to 200px apart reaches scale 2 and then snaps back to 1. Separately, updateImageTransform applies scale before translate, which multiplies drag offsets by the scale. I am switching the order so translate comes first and a drag moves the image by the same distance at any scale. The comment next to the script literal has to be updated to say this and to note that pinch lifts are not taps.

I'll make the double-tap handler ignore a lift while initialDistance > 0, since that value marks a pinch in progress. I prefer this over a shorter tap window or a touch-count check, because it uses state the pinch code already keeps. I still need to check where initialDistance is cleared. The other touchend handler is registered first and may zero it on the first lift. If it does, the last finger's lift would look like a tap again. Both lifts of a pinch must be skipped, and the state must be cleared afterwards so later single taps count normally.

The test runs the page's script in Jint with stubbed elements, a stubbed Date and a helper that fires touch events. It pins down both cases. A pinch to double distance leaves currentScale at 2 after the staggered lifts. A later pair of taps 150ms apart, well inside the window, toggles the scale back to 1.